The customer form can end up closed while it saves customer info, before a follow-up dialog such as the override dialog opens. The code still goes on to open that dialog against a disposed form, which can throw or misbehave. The form should stop cleanly if it is gone.

At both places, the form calls VerifyAndSaveCustomerInfo and then looks only at mblnErrFlag. If the flag is false, it builds strcust_frmName, strcust_RegionName and so on, and opens the next dialog. The comments say the dialog does not open when validation fails, and that saving happens first so the override dialog sees current values. Nothing checks whether the save path closed or disposed the form. That probably happens when a message box or a close request fires inside the save, or when the owner shuts the form down meanwhile. Then the code touches a disposed form and its controls.

The narrowest fix is to add !this.IsDisposed to the existing condition at both call sites. A disposed form then skips the follow-up work silently, just as a failed validation does. I'd rather not change VerifyAndSaveCustomerInfo to set mblnErrFlag on disposal, because that flag means "validation failed" and other callers probably read it. A test should close the form during the save and confirm that no dialog opens and nothing throws. It should also confirm the normal path still opens the dialog.